The machine-readable line printed on the card shows an expiry date one year from today. That date does not match the card's own expiry, which is wrong. The second MRV line should carry the expiry date of the PTP card being issued.

The code builds MRVLine2 piece by piece. Right now it appends the person's sex followed by an expiry date formatted as yyMMdd, and it gets that date from m_fechaActual.AddYears(1). So the date is always today plus one year, whatever the card actually says. The card's own expiry is probably held in m_carnetPTP.FechaVenc. The printed MRZ then disagrees with it, and a reader checking the document would see two different dates.

The fix is to feed m_carnetPTP.FechaVenc into the existing Convert.ToDateTime call, keep the same formatting, and update the comment. I still need to check that m_carnetPTP is loaded before this line runs, and what FechaVenc holds when it is empty. If it is null, Convert.ToDateTime gives DateTime.MinValue and the line would show 010101 instead of failing. The surrounding catch only covers exceptions. A test should pin down that for a card with a known FechaVenc, the six characters after the sex code equal that date as yyMMdd.